Every small modal dialog in the DR400A views repeats the same six lines to set up a fixed, non-resizable window: no maximize or minimize box, hidden from the taskbar, centred on its parent, and auto-sized. This copy-paste invites drift between dialogs. Each dialog should get its fixed-dialog setup from one shared place, so all of them look and behave the same.

Right now the serial-number dialog's InitializeComponent, and the diagnostic, firmware, channels, scan, test-maximums, generate-network and v0 selection dialogs, each set seven things. They set FormBorderStyle to FixedDialog and turn off MaximizeBox and MinimizeBox. They set ShowInTaskbar to false and StartPosition to CenterParent, turn on AutoSize, and use GrowAndShrink. These property settings are identical in every form. I'm putting them in one helper, FixedDialog(form), on DR400Av2_ViewLayout. That class probably already holds shared layout code for the v2 views. Each form can then call the helper through a using static import. I chose a static helper over a common base form class because these forms may already derive from different bases. A helper also leaves designer behaviour and the inheritance chain alone.

Each dialog sets its Text, and hooks events such as FormClosing, outside the helper, as before. The v0 and v1 namespaces now depend on the v2 layout class. That is acceptable, though the layout class might later move to a neutral namespace. A test should open each dialog and check that the seven properties still have the same values they had before.